When merging two projects stops partway because both contain the same file or volume numbers, the records under the kept project are still renamed to the submitted project number and name. The project itself keeps its old number, so the two disagree. Child records should stay consistent with their project.

Right now, once the project update succeeds (`value == EMPTY_PRO || value > 0`), `modifyAllProInfo(guid, xmh, xmmc)` runs at once, before the log entry and before the branch on `isRepeat`. That function probably pushes the project number and name down to every record under that guid. So it also runs when `isRepeat` shows duplicate files and the call returns a "partly not handled" message. In that case the project row keeps its earlier number, but its files now carry the submitted one.

My fix is to call it only inside the `isRepeat == 0` branch, just before returning "OK", so it runs only on a clean merge. I'd rather not try to undo the renaming in the duplicate branches. The log call stays where it is. The volume-side handler has the same ordering, with the extra `xmfzr` argument, and needs the same change. The tests should pin it down: after a merge rejected for duplicate file numbers, a file already under the kept project should still show the kept project's number (MG-1). On the volume side, a volume under the kept project should still show P2-005.